The event-tracking code in this runtime class uses misleading and misspelled names. The per-occurrence tracking class is spelled "Occured" instead of "Occurred". The registration field named OracleId actually holds a list of oracle ids, so it reads as a single value. The abort flag MustCompletedBeforeAbort is ungrammatical. These names make the multi-oracle occurrence logic harder to read and review. I want them corrected so that each name says what it holds, and I want no change at all to how events are registered, occurred, completed or aborted.

Today the class keeps a map of registered events, whose values are RegisteredEventInfo, and a table _occurredEventData keyed by the native data pointer, whose values are OccuredEventInfo. RegisteredEventInfo has a field OracleId of type List<uint>. Registration appends to it, unregistration removes from it, and several places read its Count or index into it. Index access matters most in the completion callback, which computes nextOccurrence as the list count minus OutstandingCount and then dispatches the next OccurEvent with the oracle id at that position. A reader who sees OracleId[nextOccurrence] or OracleId.Count has to stop and work out that this is a collection. OccuredEventInfo is simply misspelled. Its flag MustCompletedBeforeAbort is read by the abort path, which collects the pending tasks that must finish before abort.

The problem is only naming. The logic around these fields is already subtle: duplicate oracle ids count twice, an id of 0 means the whole registration, and the next occurrence is chosen by index. Names that suggest a scalar, or that are misspelled, add friction exactly where careful reading matters. So I will rename the class to OccurredEventInfo, the list to OracleIds, and the flag to MustCompleteBeforeAbort. Every use must change with them: the dictionary declaration, the local in the completion handler, the NotifyEventComplete parameter, the object initializer in OccurEventAsync, the Where clause in the abort wait, the Count reads in the oracle-count query, the initial OutstandingCount and the nextOccurrence computation, the Add and Remove calls, the Any check, the ToList snapshot, and the indexed OccurEvent call.

Both nested classes are private, so nothing outside this file can refer to them and no other file needs editing. I could wrap the old names in properties for compatibility, but that only makes sense for public surface. Here it would keep the bad names alive for no benefit, so a straight rename is the right choice. I will keep these as public fields rather than turning them into properties, because changing field semantics is outside the scope of a naming cleanup.

The value assigned to the flag comes from a local or parameter called mustCompletedBeforeAbort. I will leave that identifier alone in this pass. It probably belongs to the method's signature, and renaming it could reach callers or named arguments elsewhere, which I would want to check separately. The initializer will just read MustCompleteBeforeAbort = mustCompletedBeforeAbort. The member named OccurredEvents on RegisteredEventInfo is already spelled correctly and only its element type changes.

For edge cases, I need to make sure nothing is reflected over by name. If any serialization, debugger display or diagnostic code refers to these private field names as strings, a rename would silently break it. The names look internal, but a quick search for the old spellings across the project is worth doing. I also need to check that no comment or log message quotes the old names in a way that becomes misleading.

Behavior should be identical, so the test is that the existing event tests still pass without changes. The cases worth confirming are these: registering the same oracle id twice yields a count of two and two occurrences; the second dynamic occur uses the second id in the list; unregistering one of two oracles leaves pending waits untouched, while unregistering with id 0 finishes them with completed=false; and the abort wait still blocks only on occurrences flagged as must-complete.